The pooling test builds a hint from "Prefabs/OtherUIItem/Hint" and starts it by hand through a Hint component. It should instead use the canvas hint the game itself creates, "Prefabs/OtherUIItem/Hint1". That way the test checks pool recycling on the object players actually see.

Today the test asks PoolManager.CreatObj for the "Hint" path and calls ShowHint on its Hint component itself. It then runs the engine for 3 seconds and expects the object to be inactive. The game's canvas items are now set up from templates that carry their scripts. Hint1 gets Hint1S and Hint2 gets Hint2S, so an object made from "Prefabs/OtherUIItem/Hint1" already holds its script when it comes out of the pool. Starting the hint by hand is therefore no longer needed. It would also hide whether the object switches itself off without help. I point all three CreatObj calls at Hint1 and drop the manual ShowHint call. Hint1S probably starts its own hide when it is enabled, but I still need to confirm that it goes inactive within the 3 seconds.

The test should pin down three things. First, the hint disappears by itself within that time. Second, the next CreatObj for the same path hands back that same instance and makes it active again. Third, asking again while that instance is active gives a different object, so a live hint is never handed out twice. Using the same path in every call keeps all three checks on one pool.